When a particle is emitted partway through a frame, the leftover time it is aged by can carry it past its first keyframe. Today such a particle is silently dropped. That thins out emission for layers with short keyframes or large frame steps. Instead, a newly emitted particle should move on through its keyframes the way a live particle does, and be discarded only when its life actually ends.

Right now each emitted particle gets InitParticle and then one NextKeyFrame. After that, ProcessLifeTime ages it by emitCount. If that returns false, ParticlesCount is not advanced and the next emission reuses the slot. A false return only means the current keyframe has run out, not that the particle is dead. A live particle in that state would call NextKeyFrame and carry on. So a newborn particle whose first keyframe is shorter than its leftover time is thrown away without reason, and short keyframes lose particles.

The fix is a loop. While ProcessLifeTime returns false and NextKeyFrame succeeds, the particle is aged again with zero time so the new keyframe can absorb the overflow. The particle is counted only if it ends up kept. This presumes ProcessLifeTime carries the overshoot into the particle's state and does not drop it, and that NextKeyFrame returns false at the end of life; both still need checking. The same pattern appears in several sibling emitters and should change in all of them. A test should emit with a first keyframe shorter than the frame delta and check that the particles survive into the second keyframe. A particle whose whole life is shorter than its leftover time should still not be counted.